The health orb dropper is more complicated than what the game uses. A successful roll can spawn several orbs, and each orb is either thrown with a physics impulse or nudged along the direction depending on whether it has a Rigidbody. All we want is one orb per successful roll, placed a fixed distance along the given direction. The inspector should only expose settings that still mean something.

Today, when `Random.value < chanceToSpawn`, the dropper loops `numberOfOrbs` times. Each pass instantiates the prefab at `transform.position` and then checks for a Rigidbody. If there is one, it gets an impulse of `direction * throwForce`. If not, it is moved by `direction * dropDistance`. So where an orb ends up depends on how the prefab happens to be set up, and there are two fields (`numberOfOrbs`, `throwForce`) plus a branch that carry behaviour we don't want. I'm collapsing this into a single `Instantiate` at `transform.position + direction * dropDistance`. That spawns the orb directly at its final spot instead of moving it after creation.

I could keep the loop and just set the count to 1 in the inspector, but that leaves dead configuration and the physics branch still alive. Removing the fields also drops any values serialized for them on prefabs and scenes. That is harmless, but anything that set `numberOfOrbs` above 1 will now give one orb. One behaviour change is that a prefab with a Rigidbody is now offset by `dropDistance` instead of being thrown. Any orb prefab that relied on the throw still needs a look. The tooltips and class comment should say "an orb" in the singular. A test should pin down that at most one orb is created per call, only when the roll is below `chanceToSpawn`, and at the offset position.